The main window tests build their small printed network by hand: the system, the outfall and each sewer are created and filled in line by line. Other test files repeat the same setup with their own small differences. This network should be built the same way every other test builds one. It must still come out as it does today: no rainfall, no ground elevation, and every input empty, as a drawn pair's inputs are.

Today SmallNetwork creates a QUALEZASystem, sets is_loading, and leaves retPd and IForm_P1 untouched. It then adds an outfall, calls ApplyDefaults, numbers it sewer and manhole 0, and never sets Manhole_Zu. Each of the three sewers is added, given defaults and a shape, and only then given its connect points. FileTests and SystemTests now build their systems, outfalls and pairs through the shared Networks helpers. MainWindowTests should do the same, so there is one place that knows how a test network is built.

The shared defaults don't fit this network. NewSystem fills in a return period of 5 and a depth of 1.5, and AddOutfall sets a ground of 100. So I pass empty strings for all three and ask for the system defaults on the outfall. This probably matches what a new system and ApplyDefaults already leave, but I need to check that an explicit "" is really the same as never setting those values. For the sewers I use AddSewer rather than AddPair. AddPair would fill in circular basin and sewer inputs, and these pairs need to stay empty with a different shape each. AddSewer sets the connect points before ApplyDefaults runs, which is the reverse of today's order. I still need to confirm that ApplyDefaults leaves ParentConnectPoint and ChildConnectPoint alone. Parenting stays in the loop. The existing printing tests should pin this down by passing with output unchanged.